The startup code holds the full path to the editor's settings file in a local named `iniFile`. That name reads like an INI file object, not a path string, which makes the startup block harder to read. Rename it so it clearly describes a file path, with behaviour unchanged.

At startup the code builds a path by combining the ApplicationData folder, a "ColorBarEditor" folder and "ColorBarEditor.ini". It stores that in a string called `iniFile` and passes it to the `INIFileFactory` constructor. Next to `IINIFileFactory` and `iniFileFactory`, the bare name `iniFile` suggests an INI file object rather than a path. Renaming it to `iniFilePath` says what it holds. I rename it here rather than retyping it or wrapping the path in a helper because this is part of a wider naming cleanup: similar renames are going in elsewhere, such as `value` to `entry` in the INI writer loop and fixing the `BarShiftedEventHandheld` typo. Keeping this one a pure rename keeps the cleanup low-risk.

The variable is local to the try block, so nothing outside it needs to change. The path value, the factory call and the later `Start` call stay exactly as they are. No test is needed beyond confirming that the project still builds and the settings file is found at the same location.